The player-management panel misbehaves in several ways. Saving a player's kills, coins or role always resubmits the level from the level box, even when it was left alone, so a levelling player can end up locked, or a locked one unlocked. A failed level save isn't reported, and the save message is replaced by the item count. Clicking several players leaves a check mark on each of them. A failed search or refresh shows a success message over the error. Rebuilding the lists leaves the old rows and fonts undisposed. Each of these should behave correctly.

The save handler in the admin dialog sends admin_lvset whenever the main save succeeded and cLv has any selection. It does not compare the combo with what it showed when the player was picked. So a save that only touches kills or coins still resubmits a level. A value above zero locks the player at that level, and zero makes the level follow experience again. Either way the player's level mode can change without anyone asking. I want the level sent only when cLv.SelectedIndex differs from the preset value. The existing lvPick holds the player's stored level, which the comparison clamps with Math.Min against Items.Count - 1 the same way the combo was filled. Comparing against the clamped value matters, because otherwise a player whose stored level runs past the list would always look "changed".

After a successful save the handler reloads and restores selId, selNick and selGame. It leaves cLv on whatever was chosen, so lvPick would go stale for the next save. I look the player up in allUsers by the kept id, reset lvPick from the reloaded "lv", and preset the combo as select does. The level call's failure branch also needs a message of its own, falling back to "等级保存失败". I track it in a separate flag so the colour turns red when the level part fails even though the main save went through. The message and colour are written before loadItems, which puts its item count into m. So I move those writes after the reload block.

reload is an Action and simply returns on error after writing the failure text. bSr and bRef then overwrite it with their own success text, so the error disappears. I change reload to return a bool, and both click handlers stop when it returns false. That keeps the failure visible, and the old list stays as the comment already promises.

In the row select delegate, the loop that resets other rows recolours labels but never removes the "✓  " prefix it puts on nm. Every row you have clicked keeps its mark. I strip a leading "✓  " from labels there. The same loop also creates a new regular Font for every "账号" label on every click and never disposes the old one. I limit the reset to labels whose font is bold, which is the one previously selected row, and dispose the replaced font. The selected row's sub label gets the same treatment when it switches to bold.

clearItems and render call Controls.Clear(), which only detaches the children. The rows, their fonts and their handlers are never disposed. I dispose from index 0 until the collection is empty, since disposing a child removes it from its parent. One thing still needs a look: a disposed control must not be reached later through the rows list, but render clears rows right afterwards anyway.

Tests should check four things. First, saving kills with the level box untouched leaves the level following experience; the other file's test expects LV4 at 100 kills. Second, moving the box back to its first entry shows "已保存 · 等级跟随经验". Third, a row found before 刷新 is IsDisposed afterwards. Fourth, clicking two rows in turn leaves exactly one line starting with "✓".